Entity classes can crash or misbehave under concurrency and with missing data. Another thread can pick up the shared repository before its initialization has finished. The persistence comparison throws a NullReferenceException when a stored value is null. Both should behave correctly and not throw.

The lazy repository getter uses double-checked locking. Inside the lock it assigns the new MenuConfigurationElementRepository to the shared field and only then calls Initialize(). A second thread that checks `repository == null` outside the lock can see a non-null field. It then returns an object whose initialization has not finished. I will build and initialize the repository in a local variable and publish it to the field only at the end. The alternative is to drop the outer check and widen the lock, but that costs a lock on every access. Whether the field also needs to be volatile to rule out reordering still needs a look. The same pattern exists in the sibling entities, such as MenuItem, DynamicItem, PageConfigurationElement and OrderByClause, so they all get the same fix.

In the equality check, `GetPersistenceValue("IsVisible").Equals(...)` and the one for "Order" dereference the stored value. If nothing was persisted for that key, this probably returns null and then throws. Using object.Equals handles null on either side. Some cases in DynamicItem already use that form, so this makes the code consistent. A test should compare an entity whose persisted value is null against another entity and check that the result is false, not an exception. It should also check that the getter never hands out a repository that has not been initialized.